The match carousel tests leave two cases uncovered. No test checks that the tile nearest the centre of the candidate carousel is drawn at full size after a small scroll. No test checks that a match with an empty candidate list still opens a working carousel, including the select button. These gaps matter because a regression in either case would go unnoticed.

The existing carousel test waits for the centred candidate's name, then scrolls "CandidateSelectViewController/myScroller" by 2000 and waits for a different name. It never looks at the tiles' scale. I want a small scroll of -500 before the large one. After it, I look up "[Match Cell] " plus the first candidate's name from bo.Candidates(matchId) and assert its localScale.x is above 0.9. That tile should sit near the centre, so it should be close to full size. The assertion message includes the actual scale, so a failure shows how far off it is.

The other gap is an empty response. I'll add a test that signs in and calls CharSelectUI.Instance.PopulateList with "{\"data\":[]}". It waits 0.1 seconds and asserts the screen still lists "[button] selectButton". The point is that an empty list must not throw or leave the carousel half built. Play.Start clearing static event handlers, and TilePositionState now unregistering on destroy, probably keep these sessions isolated from one another.